`DataProps.MartialType` and `DataProps.MartialData` do not resolve reliably, because `DataProps` names both a namespace and a type. This makes the martial data proxies and the code that uses them fragile to build. I want each of these references to bind to one clear type, with the `martialType` getter behaving as it does now.

The `martialType` getter sits inside the nested `MartialData` proxy of the partial class `DataProps`. It calls the native `get_martialType` method and reads the enum straight out of the returned box, casting to `DataProps.MartialType*`. The problem is the qualifier. Other files bring in `using DataProps;` as a namespace, so `DataProps.` can mean either that namespace or this class. Which one the compiler picks depends on scope, so the qualified form is ambiguous. The plain name `MartialType` avoids this. From inside the nested class it should probably resolve through the enclosing `DataProps` type without ever reaching the namespace. I only change the name, not the getter's logic. The cast is still a raw unbox, so the enum's underlying size must still match the native one, and I keep the comment that says so.

Files that import both `DataProps` and `DataUnit` have the same problem with `MartialData`, and some also with `ActionMartialData`. Rather than spelling out full paths at every use, I give each of those files explicit using-aliases for those names. I still need to check any other consumers of these names. A test should pin down two things: the whole project compiles, and `martialType` returns the same enum value for a known object as it did before.